The scene map still creates an N_gameServerConnector object, but the lobby setup should no longer build one. The generated test scene should contain only what the lobby actually needs, so that the scene matches how the project now works.

SceneMap builds the lobby scene with a fluent chain of Add, Set and Inactive calls. Right now it adds a GameObject named "N_gameServerConnector" carrying that component. The note beside it says FindObjectOfType<N_gameServerConnector>() is used when a channel's join asks for the game server. The entry is probably out of date: either nothing looks it up that way any more, or the connector is now created somewhere else. I still need to check the callers to be sure. If the map keeps creating it, the scene holds an object nothing uses, or it could end up with two connectors.

The fix is to drop that single Add entry and leave the rest of the chain alone: CasinoLobby, tkLobbyManager and N_SoundPlayer keep their setup. I'm not swapping in a stub, because a stub would keep the wrong idea that the lobby owns a connector. Before this goes in, I should search for any remaining FindObjectOfType<N_gameServerConnector> or GameObject.Find on that name that expects the scene to provide it. A test should build the scene and check that no N_gameServerConnector exists in it. It should also check that joining a channel still works.